The stream that writes downloaded bytes to the temp file is named `fs2`. Nothing in this block suggests there is a first stream it has to be told apart from, so the suffix confuses readers. It should carry a plain name. Behaviour must not change, because this is purely a readability cleanup.

Inside the `using` block, a FileStream is opened on `strTempFilename` with FileMode.Create and FileAccess.Write. The loop reads up to 32768 bytes at a time from `inputStream` into `bytes` and writes each chunk until `Read` returns 0, then closes the stream. The variable is called `fs2`, which hints at a sibling `fs`, but no such variable appears in this scope. The name is unclear and makes the copy loop harder to follow.

I'm renaming it to `fs` in all three places: the declaration, the `Write` call and the `Close` call. Before doing that I need to check the enclosing method for any other variable named `fs` whose scope overlaps. C# rejects a local that shadows an outer local, so a clash would fail to compile, not silently misbehave. The buffer size, the file mode and the read/write loop stay exactly as they are. Nothing else has to change. A test only needs to confirm that the temp file still ends up holding the same bytes as the input stream.